The challenge code compares league and round indices against bare numbers such as 2 and 3 to mean semi-final and final. That makes the checks for the final-league winner toast and the share flows hard to read and easy to get out of step. These checks should use named league values.

In ChallengeTemplate, the toast picks a league name from the league index. 1 keeps the quarter-final label, 2 means semi-final and 3 means final. The "you win" check shows mYouWinMessageObject and the share button only when league == 3. ButtonShareToFacebookChallenge repeats the same literal 3 for the winner and top-score-final branches. Nothing ties these numbers together, so the meaning lives only in comments.

I'll compare against (int)League.SemiFinal and (int)League.Final. I won't add local constants in each class, because then the values would still be duplicated. The League enum needs its members to map exactly to 2 and 3, so I must confirm the underlying values before relying on the cast. Behaviour should stay identical. Tests should check that league 2 gives the semi-final label, league 3 gives the final label and the winner message, and league 1 keeps the quarter-final label. The WebRequester timeout default also moves to WebServiceParameters.TimeOut, which should still be 20 seconds.